JPEG simulation still fetches its configuration under the old JPEG selector group. The pipeline groups are now organized by hardware stage (BPS, IFE, IPE and so on). JPEG setup and meta simulation need to read and write the IPE configuration, so they stay consistent with the rest of the simulator.

Right now two places in this simulation code call GetConfig with ParameterConfig.SelectorGroup.JPEG. The first gets the current project scenario's simulator and checks that the config is not null. The second builds a fresh Simulator from m_paramConfig, calls InitJpegSim, then sets the TopConfig pipeline to PPS and turns on IsJpegMeta. Elsewhere the selector groups are being regrouped by hardware stage. The group list now holds Preproc, BPS, IFE, IPEPreproc, IPE, Postproc, SW_CONTROL, TFE, OPE and STATS. Other callers, such as the register dump builder, already look up IPE. If the JPEG group no longer exists in the enum, probably nothing registers a config under it. The first call would then return null and silently skip its work.

The fix is to request SelectorGroup.IPE in both places, since JPEG post-processing runs on IPE. I keep the PPS pipeline and the IsJpegMeta flag as they are. I still need to check whether InitJpegSim fills in the IPE slot, and whether other files still refer to the JPEG group. A test should confirm that the JPEG meta path gets a non-null IPE config with IsJpegMeta set.